Across the Centrale5 sources, many files import namespaces that they never use, that no longer exist, or that no longer resolve. This breaks or clutters the build. Prune the import blocks so each file lists only namespaces it actually needs. Behaviour should stay the same.

This file's using block pulls in Centrale5.Controls, Talmenex_Maps_Library, Talmenex_ResizeControl, Centrale5.General and Centrale5.Classi. It also already has "using static Centrale5.general". That suggests general is a class whose static members are meant to be imported directly, not a namespace. The extra using lines probably point at namespaces that are gone or no longer referenced, and an unresolved namespace is a compile error. Elsewhere, files that used "using general;" or "using Centrale5.general;" need the static form instead, so I'm normalizing those too.

I'm deleting the dead usings rather than restoring the namespaces, because nothing should need them. The risk is that some type in this file still resolves through one of them. I'll check that the file still compiles with no ambiguity between Centrale5.General and the static general import. The test is simply a clean build of the whole project with no behaviour change.